Restarting the Pervasive database engine is unreliable. When it is restarted, the new instance can start before the old one has actually exited. Stopping the service also fails when the service is already stopped. The restart and stop routines should cope with both cases without erroring or racing.

When a Pervasive process is found running and a restart is requested, the code calls pervasiveProcess.Kill() and then immediately StartPervasiveProcess. Kill only requests termination; it returns before the process is gone. The new start can therefore overlap with the dying instance, which probably still holds its files or ports. Waiting on WaitForExit after Kill closes that gap. It is unbounded, but a killed process should exit promptly. In StopService, sc.Stop() is called unconditionally. That probably throws an InvalidOperationException when the service is already stopped.

I'll check sc.Status first and only call Stop when the status is not Stopped. I keep the WaitForStatus call with its 30-second timeout. It returns at once for a stopped service, and its TimeoutException still propagates out of Start as the comment describes. A service in StopPending would still get Stop called; that remains to be checked. Tests should cover a restart where the old process exits before the new one starts, and StopService on an already-stopped service returning without error.